Several tests that check behaviour under a particular locale each set the thread culture by hand, run their steps, and restore the old culture in a finally block. The same boilerplate is copied across test files. It should be written once and shared, so these tests stay short and always restore the culture.

Right now EditorStartDressesTheUserFromCharacterJson saves CurrentThread.CurrentCulture, sets a new CultureInfo from the culture parameter, and runs Boot and the "Home LoadScene Character Setup" command inside try. Its finally block puts the saved culture back. The layout test that uses de-DE and the old-profile migration test copy the same pattern, each with slightly different spelling. I'm putting an InCulture(name, Action) helper on the shared test base class next to ClearNative. That base is a better home than a per-file utility, because every test that needs it already inherits from it. The restore stays in a finally, so a failing step still leaves the thread culture as it was.

In this test I wrap only Boot and Run in the lambda. The assertions on Character.user's sex and body colour stay outside it, as they already sat after the finally, so the comparisons run under the original culture. The change does not alter behaviour. The existing parameterised culture cases should pass unchanged and stay the real check that character JSON is read without depending on the locale.